The "Cihaz yanıt vermedi" warning, which tells the user to check that the device is connected and powered on, is written out in full in two separate places. One is the ping failure path. The other is the path that opens the calibration dialog without a known device ID. Keeping two copies makes it easy for the wording to drift apart, and the user should see one consistent message.

Right now the handler that pings the device sets deviceIdLabel to "Cihaz ID: -" when PingDevice fails. It then builds a MessageBox with the full "Cihaz yanıt vermedi…" text, the baslik title, an OK button and a warning icon. The calibration path checks PortSecili. If deviceId is null, it builds the identical MessageBox inline before it returns, so it never constructs CalibrationForm. The two copies are character-for-character the same today, but nothing keeps them that way.

I'll move the call into one private helper next to PortSecili, which already centralises the "select a COM port first" warning in the same style. Both sites will call the helper and then return as they do now. The label update on the ping path stays where it is, because it is not part of the message. I'm deliberately not merging it with PortSecili's boolean-return pattern: the two callers guard different conditions and one has a side effect first. Behaviour should not change at all. A manual check should confirm that the same title, text, button and icon appear on ping failure and when calibration is opened with no device ID. It should also confirm that CalibrationForm is not shown in the second case.